Loading a decision model from a stream always fails today with a "not yet implemented" error, even though loading the same XML from a file or an XmlDocument works. A model whose alternatives section is broken, for example an alternative pointing at a block that does not exist, can also appear to load cleanly. Stream loading should behave like the other two paths. Bad or non-XML input should come back as an error rather than an exception. Tradeoffs and data-table scoring should pick up the right reference criterion and the right criterion columns.

The stream overload of LoadModel currently sets a CercNotYetImplementedS1 error, copies the incoming stream into ModelContents and returns false. The copy also leaves the position at the end, so anything that reads ModelContents afterwards would see nothing. I want the overload to actually load: make a fresh MemoryStream, copy into it, rewind to 0, parse it into an XmlDocument, and hand that to the existing LoadModel(XmlDocument, string) overload. Handing off means stream loads go through exactly the same validation as document loads, with no second copy to maintain. An XmlException from parsing becomes CercXmlLoadXmlParseFailEx1S with the model name, so a truncated or non-XML stream reports an error and does not throw. The calling wrapper rewinds its buffer before handing it over and sets IsModelLoaded from the engine afterwards, so those two sides line up.

In both places that build g_Alternatives from the alternatives node, the check that follows looks at g_LLCriteria.error. That looks like a copy-paste slip from the lowest-criteria block just above. Any problem ColAlternatives reports is ignored, and load carries on. The check should look at g_Alternatives.Error and pass that error back. Both occurrences need the same fix. Loading a model whose alternative has an HBIndex of 99 should then fail with a non-zero error number, as long as ColAlternatives flags that case. I should confirm that it does.

In the data-table scoring path, the column looked up in dtPVs comes from the mapping row's TagModelFieldName. That text can probably drift from the criterion's actual name, and the PV columns are likely keyed by criterion name. When TagModelFieldId parses as an integer, I'll take the name from g_HBlocks.GetCriterion(nHbId). If it doesn't parse, I keep the stored name. I still need to check how GetCriterion behaves for an id it doesn't know, because a null return would throw at that point.

For tradeoffs, ColTradeOffs is built from ReferenceLCriterionHBLockID before the block that computes iDefaultLCHandle and, probably, checks or replaces the requested reference. The tradeoffs object can therefore capture an invalid or stale reference. Building it just before GetTradeoffs, beside the assignment to TradeoffsReferenceLcIndex, means it sees the same value the parameters do. I won't change anything else in that method.

Tests should cover several things. Loading the sample model from a file, from an XmlDocument and from a stream should give the same hierarchy name and two alternatives. A stream of a few bytes that is not well-formed XML, a missing file, and a model with a dangling alternative should each leave IsModelLoaded false with a non-zero error and no exception. Scoring against a DataTable should produce the expected decision scores per site, which confirms the criterion columns resolve.